The Player script has several hard-coded numbers and copy-paste slips that make its Inspector settings partly useless. Steering tilt on the z axis ignores the configured maximum. The backward pitch clamp ignores the configured pitch limit. The dash's recoil ignores the configured dash momentum. The fireball and barrel roll buttons both light up according to the time-slow energy cost instead of their own costs, so they can look usable when they are not, or the reverse. Every one of these values and indicators should follow its own configured setting. A parameter in FixTouchDelta also has an unclear name and should be made readable.

Right now the banking code sets rotationVector.z from movementVector.x times a literal -45 plus barrelRollRotation. Pitch is computed from maxZRotation but then clamped between a literal -20 and maxZRotation. So changing the serialized fields only half works. I'll use -maxXRotation for the bank and make the clamp symmetric at ±maxZRotation. That keeps the same shape but lets designers tune both directions. One behaviour change to note: if maxZRotation isn't 20, backward pitch now reaches a different limit. I'll check the Inspector values so the feel doesn't shift unexpectedly.

In the button-colour block, the fireball and barrel roll checks both compare energyAmount against timeSlowEnergy. This looks like a copy-paste slip. I'll compare against forwardDashEnergy and barrelRollEnergy instead. The fireball button appears to trigger the forward dash, so forwardDashEnergy is probably the right cost. I should confirm that against wherever the dash actually deducts energy. The >= stays as it is, so a button still lights up exactly at its cost, matching the time-slow check above it.

In the dash coroutine, the recoil phase sets forwardDash to a literal -3.5. The comment says the negative momentum cancels the forward surge. That only holds if the two magnitudes match, so I'll use -forwardDashMomentum. The dash then ends near its start whatever momentum is configured. In FixTouchDelta I'll only rename aT to touch; the NaN and infinity fallback to 1 stays as it is. Tests should check these things:

- Banking at full lateral input equals -maxXRotation.
- Pitch is clamped to ±maxZRotation.
- Each button enables at its own energy threshold and disables just below it.
- The recoil magnitude equals forwardDashMomentum.